In the upgrade serialization code, the local variables that hold a car's upgrade level have unclear names, such as `pc` and `pcTxt`. Rename them so they describe what they hold. This is a readability cleanup. It goes with similar naming fixes elsewhere, and the output must stay the same.

There are two loops over upgrade indices 1 through `Game.totalUpgrades`. The first gets `getUpgradePref( Game.chosenCarNum, i )` for each index and adds it to a dot-separated string. The second splits `upgradesTxt` on '.' and fills `levs[i-1]` from each piece with `int.Parse`. The locals are called `pc` and `pcTxt`, and it is unclear what "pc" means. Readers have to work out from the call that the value is an upgrade level. I am renaming them to `upgradeLevel` and `upgradeLevelTxt`. That matches the other renames going in at the same time, such as `upgradesAssigned` and `isOverridden`.

This is a rename only. Both locals are scoped to their loops, so nothing outside those loops needs to change. I am leaving the split expression, the indexing and the parsing as they are, even though the string is split again on every iteration. Changing that would be a behaviour refactor, which is outside this task. A round-trip test should confirm it: building the string and parsing it back must still give the same level array.